In the host build, the settings' bug-report button does nothing, and the update panels (the optional one and the forced one) never behave or respond. Users cannot file a report or act on an update prompt. Both should work: the report button should ask through the phone's native dialog and write the report, and the update panels' buttons should act.

RegisterSocial already attaches missing behaviours to loaded prefabs. For example, it gives the frog a Crawler, and it binds the feedback bubble's panel to ActionGoToCategory. Two behaviours are still missing. Nothing puts a BugReporter on the GameController prefab, so BugReporter.Instance, which the settings' report button relies on, probably stays null. The update panels, Panel_ForceUpdate and Panel_ShowUpdate under Prefabs/GUI, carry no ShowUpdateGUI, so their buttons have nothing to call.

I add BugReporter to the GameController prefab. I loop over the two panel names, add ShowUpdateGUI to each, set ForceUpdate only for the forced panel, and reuse BindActions so the buttons are wired the same way as elsewhere. Because the report asks through the native dialog, the console driver needs to see and answer it. Tap first tries EtceteraAndroid.AnswerAlert, and the status printout shows the open alert's title, message and buttons.

A test should open the report dialog from settings and check that tapping a dialog button answers it. It should also show either update panel and check that only the forced panel mutes the game.